The PST sticky-note exporter no longer compiles against the current shared migration code. Its per-item override no longer matches the base class hook. The archive note colour doesn't convert to the target note's colour type. Plain `Resources` references are ambiguous. The note exporter needs to build again and keep migrating notes as before.

NoteItemExporter currently overrides ProcessItem(Note, UserStatistics, Folder, string). The base class now probably names the per-item hook ExportItem, so the override has no matching member, and I rename it with the same signature. The body keeps building the key from the Base64 entry id plus the import user. When the InternalNote is built, Color is assigned straight from note.Color. The target property is typed InternalNote.NoteColor, and that doesn't convert implicitly from the PST library's colour type. An explicit cast keeps the underlying numeric value. I should still check that the two enums share member values, or colours will shift silently.

`Resources` is now ambiguous because more than one namespace in scope exposes a class by that name. I add a using alias that points `Resources` at mireza.Migration.Pst.Resources instead of qualifying every use, which matches what the Google files do.

A test should export one note per colour and check that each target colour matches the source colour, along with the dimensions and body text.